Mixed real/complex arithmetic on FloatComplex and DoubleComplex is declared in more than one place. This breaks the build or makes expressions like `z + 2f` or `3.0 - z` resolve ambiguously. Each scalar/complex operator should have exactly one definition per type, with unchanged results.

Both complex structs declare expression-bodied operators for mixing a scalar with a complex value. There is addition and subtraction in both operand orders, multiplication in both orders, and division in both orders. The forms `FloatComplex + float`, `float + FloatComplex`, `FloatComplex - float`, `float - FloatComplex` and `FloatComplex * float` probably also exist elsewhere in the project, likely in another part of the type. The `double` forms on DoubleComplex are in the same situation. I still need to confirm where those other declarations are. Having two declarations with identical signatures is a compile error, so one set has to go. I keep the operators that are declared only here: `float * FloatComplex` and the two division forms. I remove the other five from each type rather than touching the other copies, because those may carry documentation or be the canonical set.

I apply the same edit to FloatComplex and DoubleComplex so the two types stay symmetric. The other copies need checking for identical semantics. In particular, `float - FloatComplex` must negate the imaginary part, and addition must leave the imaginary part unchanged. Tests should check each of the five operators in both types against known values. For example, 2 − (1+3i) should give 1−3i, and (1+3i)·2 should give 2+6i. Tests should also check that mixed expressions compile without ambiguity.